The link settings template no longer compiles against the current host message library. The bridging mode on the page is now a GUI-side enum (`BridgingMode`), separate from the bridging type the messages carry. The priority-select values have different names. The SLA "not reverted" marker now takes an argument. I want this page to build again and behave exactly as before:
- the same bridging type and priority-select choice go out on apply and come back on refresh;
- a change to the link path still makes the upstream link, upstream queue and downstream queue SLAs recalculate.

Today the template assigns its `BridgeMode` property straight into the request's `BridgingType` when it sets the bridging mode. On refresh it assigns the response's `BridgingType` straight back. That only worked while both sides were the same type. Now the page holds a `BridgingMode` and the message carries an `OltBridgingType`, so both assignments fail to compile. The priority VLAN code compares against and sets `PriSelect.UserSetTos` and `PriSelect.CosEqualsPri`. The enum now exposes `TOS` and `COS` instead. The path-change branch calls `SetNotReverted()` with no argument on `SlaUpLink`, `SlaUpQueue` and `SlaDownQueue`, and that call no longer resolves. The `Ixnedex.Host.Messages.Eth` using is unneeded once the types line up. Removing it also avoids any chance of an ambiguous name.

For the bridging mode I'll cast between the two enums in each direction, `(OltBridgingType)BridgeMode` on apply and `(BridgingMode)` on read. That matches what the sibling templates do for their enums, such as the IGMP action, the IPv6 mode bits and the MDI mode. I considered switching the property back to the message enum. I'm not doing that: keeping a GUI-side enum seems to be the direction the rest of the templates are going. An explicit mapping table would be safer against reordering, but it would be out of step with everything around it.

The cast relies on the numeric values of `BridgingMode` and `OltBridgingType` lining up member for member. If they don't, the page will quietly send and show the wrong mode, with no error. That still needs a look at both enum definitions before I trust it. For priority select, `TOS` replaces `UserSetTos` and `COS` replaces `CosEqualsPri`. The boolean `PriTosInsteadOfCos` keeps its meaning: true means `TOS` both when sending and when reading.

For the SLA markers, I'll pass `false` to each of the three calls. I expect that reproduces what the parameterless call used to do, but I'm inferring that. I still need to check what the parameter controls before being sure recalculation is still triggered the same way. The `Paths.GarbageCollect()` call after them stays as it is.

A test should round-trip every bridging mode through apply and refresh and check that the value shown afterwards matches the one set. It should also check both priority-select states the same way. A third check should change the link path and confirm all three SLA templates end up flagged for recalculation.